In stage 8 search mode, zooming an item from the file is broken. The zoomed view, its close (batu) button and the full-picture button are not reliably drawn above the gray mask, so the picture can't be opened and closed cleanly. The file should also reopen afterwards. Players need to inspect file items in every mode.

Today the scene setup creates ZmItemBg, BatuButton and ZmPicDetailButton with plain Sprite calls and leaves their depth at the default. That works only while nothing with a higher depth covers them. Zooming an item now raises the gray screen through setGrayScreen/startGrayScreen, as the file already does. The Stg8 path that skips the gray screen when there is no chara probably meant search mode worked only by accident. I give the zoom background, the batu button and the picture button a depth of 80. That puts them in front of the Mask at the same level as the file, since the zoom opens from the file and closes back into it. I set this once where the objects are built, rather than adjusting depths each time an item is zoomed. The picture button keeps its sprite disabled and its collider off, so only the depth changes here. I still need to check the depth the file actually uses and whether the detail labels need the same treatment.

The full pictures go higher still, over the gray screen that showPicDetail raises, and each closes on a tap. The test should run in search mode: open the file, zoom Item7, open its full picture, tap it closed, tap batu, close the file, then reopen it. It should assert that ZmItem7PicDetail(Clone) appears and that File(Clone) exists again at the end.